The TCP connect-with-timeout blocks in the engine's network checks name the asynchronous connect handle `result2`. The name says nothing about what the variable holds, and the trailing "2" hints at a first result that does not exist in these blocks. This block is repeated in four places, so a reader has to work out each time that it is the pending connect. The variable should have a name that says what it is, and the name should be the same in all four copies. Behaviour, timeouts and exception flow must stay exactly as they are.

Each of the four places follows the same steps. It creates a `TcpClient` inside a using block and calls `BeginConnect` with the host or `hostName` and the port. It keeps the returned `IAsyncResult` in `result2` and its `AsyncWaitHandle` in `waitHandle`. It sets `SendTimeout` and `ReceiveTimeout` to `timeout`, then waits on the handle for `timeout` milliseconds. If the wait expires, it closes the client and throws `TimeoutException`. Otherwise it calls `EndConnect`. The `finally` closes the wait handle. One copy has a comment saying the timeout exception is caught further down.

The problem is only the name. `result2` reads as the second of two results, but in each block it is the only one. Anyone comparing the copies or adding a fifth is pushed to look for a `result1` that isn't there. `connectResult` says the value is the pending result of the connect call, which is the only thing it is used for.

I'm going to rename in place and not pull the four copies into one shared helper, even though the duplication invites it. The copies differ slightly: different host variables, different brace styles, and different surrounding code that I'd have to check before merging them. A helper would also change where the exception is thrown from and how the using scope is laid out, which is more than this task asks for. A plain rename keeps every behaviour identical and is easy to review. I'll keep `waitHandle` as it is, since that name already describes its value. The wait call still goes through `connectResult.AsyncWaitHandle` and not through `waitHandle`. I'll leave that as it is so the change stays a rename.

I need to catch every use in each block: the declaration, the line that reads `AsyncWaitHandle` into `waitHandle`, the `WaitOne` condition, and the `EndConnect` argument. Missing one would fail to compile, so the compiler is a useful check. I also need to make sure no enclosing scope already declares `connectResult`. C# rejects a local that shadows an enclosing local, so a clash would show up at build time too. This change touches this one file only. The variable is local to each using block, so nothing outside depends on its name.

No new test is needed for a rename. The existing paths are what matter. A check against an open port should still connect and go on past `EndConnect`. A check against an unreachable host should still hit the `WaitOne` timeout, close the client and raise `TimeoutException`, and the same callers should still catch it. If tests for these network checks already exist, they should pass unchanged. If none exist, it would probably be worth adding one for the timeout path at some point.